The "all animals" bulk edits skip animals whose save entry is an NPC typed 'Pet'. Setting every animal's age, or every friendship level, leaves those pets unchanged, even though the pets list does show them. Both bulk actions should also cover NPCs typed 'Pet', next to farm animals, dogs and cats, so that one action really updates every pet in the save.

Right now set_all_Age builds one XPath union from //FarmAnimal and from NPC elements whose type attribute (matched by local-name) is Dog, Cat, GreenSlime and so on. set_all_FriendshipLevels uses the same pattern, limited to FarmAnimal, Dog and Cat. Neither one matches type='Pet'. The summary comment even says so, contrasting it with get_PetNodes. Newer saves probably write pets as 'Pet' rather than Dog or Cat, so those pets fall out of both bulk edits. The fix is to add a //NPC[@*[local-name() = 'type']='Pet'] branch to each union and to rewrite both summaries so they say pets are included. In the friendship case the summary should still say slimes and horses keep their values.

I could call get_PetNodes and merge its result, but adding one more union branch keeps each method a single query and matches the existing style. A node can't match two type values, so the union adds no duplicates. Tests should load a save that holds a 'Pet' NPC and check that both age and friendship change on it. For friendship they should also check that a slime and a horse stay untouched.